The archive reference search and the process search get their reference types from older callers (the "004" frontend). Those callers send names such as Kunde, AdrStamm, WartungAnlage, Rahmenanlage, Wartungsbuch, ProjektNr and GWGeraet. The Bezugsart enum does not know any of them, so these requests fail to bind. A few kinds that the search has to tell apart, such as project sections, framework-system groups and sub-units, other quotes, and partial or Regie invoices, have no value at all. Requests from the existing callers should bind and work without changes on the caller side.

Bezugsart currently ends at FiBuUebergabe = -230. It only has the canonical names: Keine, Adresse, Wartungsanlage, Wartungsvertrag, Projekt, Geraet and so on. The 004 callers send their own spellings, so binding by name does not reach any value. For spellings that mean an existing kind, I add enum aliases that point at that value, for example Kunde = Adresse, Wartungsbuch = Wartungsvertrag, NichtZugeordnet = Keine. A separate translation table would duplicate the member list. Aliases keep one stored value per kind, and the lookup dictionary keyed by Bezugsart stays valid. The related enums Hauptbezugsart and Vorgangsart get the same kind of aliases for their callers.

Some kinds really are different for the search, so they get distinct numbers: ProjektAbschnitt 26, RahmenanlageGruppe 27, RahmenanlageTeileinheit 28, SonstigesAngebot -101, Rechnung_TeilRechnung -111 and Rechnung_Regie -112. These numbers should not collide with existing values, and I still need to check that against the full enum. Aliases have one edge case: Enum.ToString and JSON output for a value with several names may return any of them, so serialization back to clients probably needs a look. Tests should check that each alias parses to the intended canonical value and that the new distinct values do not equal any existing member. The BezugSuche handlers that claim the new kinds still need to be wired up.